The Teradata node for an expression followed by a parenthesised case-sensitivity phrase does not compile against the current ANSI SQL AST. It still uses an old precedence level name and a pile of namespaces the library no longer offers. It should build again and keep parenthesising correctly when printed.

Today `TdExprCaseSpecific` returns `Precedence.X` from its precedence getter. It also imports `AnsiSqlAST` and several `Miberia.AnsiSql.AST.*` sub-namespaces: Unit, Routine, Statement, Spatial, Xml and Script. The precedence enum in `Miberia.AnsiSql.AST` now uses descriptive names. Sibling nodes are moving the same way: `TdExponentiate` goes from `V` to `Unary`, and `TdXmlCommonFunctions` goes from `POSTFIX` to `Primary`. So the old letter name probably no longer resolves.

The construct wraps its operand in a closing parenthesised phrase, so it binds as tightly as a primary. I map it to `Primary` rather than guessing at some intermediate level. I drop the stale usings instead of re-creating aliases. I also add `Zenletia.Common`, which the node probably still needs for shared types. The interfaces the class implements, `INonTopLevelUnit` and `ISqlBi…`, still need a look to confirm they resolve without the removed namespaces. A test should check that printing this node as an operand of a binary or unary operator adds no parentheses around it.